Machines with the expanded-wilds side experience don't work: the displayer and director are stubs that throw, so nothing plays before the lines. Implement the expanded-wilds flow end to end, so reels that turn fully wild animate before line wins and the spin completes.

Today the animation controller base class declares its four members (RunExpandedWildsAnimation, SetMachineSettings, destroyExpandedWildSymbols, resetAnimations) as virtual methods that throw NotImplementedException. The new displayer finds or instantiates a concrete controller, calls SetMachineSettings on it, and later calls RunExpandedWildsAnimation through the base type. If a machine's controller subclass forgot to override one of these, it would compile fine and only blow up at runtime, on creation or mid-spin.

So I make the four members abstract instead of leaving throwing virtual defaults. That makes the compiler force every concrete controller to implement all of them. The cost is that any existing subclass missing an override stops compiling. I still need to check each controller in the project, including whatever component the "WildExpandedAnimationController" prefab carries, and make sure each implements all four. A test should drive the displayer with a fake controller subclass and check that SetMachineSettings runs on creation and that onWinEnd fires with the win amount when the animation completes.